The UI code for the ElmeRo shelf uses terse local names, such as `ph` for a placeholder object and `abl` for the AutoBookshelfLauncher instance, which make the item-building and gate-wiring logic harder to read. This is part of a wider readability cleanup that also fixes misspelled identifiers elsewhere. Locals should have descriptive names. Runtime behaviour must stay exactly the same.

In ElmeRoUI, the loop that builds placeholders creates a bare GameObject in a local called `ph` and stores its added RectTransform in `placeHolders[i]`. Further down, both branches of the gate setup look up the AutoBookshelfLauncher with FindObjectOfType into a local called `abl`. In the swipe branch, that local is captured by a lambda added to `swipeGate.onPass`. In the else branch, `GatePassed` is called on it directly. The abbreviations tell a reader nothing, and `abl` is repeated in two scopes, so the meaning has to be worked out twice. I'm renaming them to `placeHolder` and `launcher`. That matches the existing `placeHolders` array and says what each object is.

This is a pure rename of locals, so the lookups, null checks, listener order and method calls all stay as they are. The one thing to watch is the lambda capture. It must refer to the renamed local, and the new names must not clash with a field or parameter in the enclosing method, which I still need to check. The same cleanup renames `DeserialezeXML` to `DeserialiseXml` in TeldeRexParser and fixes the `scrDefaultFile` parameter typo in ElmeRoResourceManager, so every call site has to be updated together. No new test is needed. Compiling the project and confirming that gate passes still reach both `GatePassed` handlers covers it.